Generating the CBB code image for an electronic invoice currently goes ahead even when the stored seal is too short or the total isn't a valid number, which yields a broken or misleading image. The method should refuse such invoices and report failure to the caller instead.

Right now crearCBBDocumentoElectronicoFactura reads the invoice row and passes uuid, RFCs, total and sellocfdi straight to crearCBBDocumentoElectronico as strings. That method swallows its own errors, so this method returns true whenever the row exists, whatever the data looks like. A seal under 8 characters or a non-numeric total probably leads to a bad image or a silent failure, and the caller can't tell. I'll check inside the read loop, before the call. If sellocfdi.ToString() has fewer than 8 characters, or decimal.TryParse on total fails, I return false straight away.

I'm not wrapping the inner method in a try/catch. Input that doesn't meet these conditions should be rejected up front rather than caught after the fact. TryParse is culture-sensitive, so a total stored with a different decimal separator could be rejected, and that still needs a look. I'm leaving the parsed value unused and still passing the original string, so valid invoices are drawn exactly as before. The summary comment needs updating to describe the new false cases. Tests should cover a 7-character seal, an 8-character seal, a non-numeric total, and a valid row that still returns true.